The cool-time reset event can only say whether it is a request or something else. It cannot tell the receiver whether to reset every skill's cool time or only one kind of skill. Callers need a way to name a reset-everything request or a single-skill-kind reset, so that partial resets become possible.

Right now CoolTimeReset carries only Type, its EventType, and GetFromPool sets that and nothing else. A listener has no way to know the scope of the reset. I'm giving the event a ResetType enum with two values, All and Each, and a T.Master.SkillKind field, so an Each reset can name the kind. I'm adding a second GetFromPool overload instead of changing the existing one. The old overload has a default on its only parameter, so existing callers compile unchanged. The new overload requires rType, and sType defaults to SkillKind.None because an All reset doesn't need it.

There's an edge case with pooled reuse. The old overload doesn't write SType or RType, so stale values from an earlier use can leak through. Those call sites probably still need a look. Receivers of CoolTimeReset also have to branch on RType. I'm changing the using to alias only Inside.Events, so Events.Pool resolves without pulling in the whole Inside namespace. A test should check that the new overload sets all three fields.